The carry tests in PuzzleTests repeat the same three steps again and again: issue a pick-up or use command, wait two frames, then assert which object is the cube's parent. This makes the tests long and hard to scan, and any change to the wait would have to be made everywhere. I want each check to read as one clear step, with the tested behaviour left exactly as it is.

Two tests check carrying the cube by hand. One drives it through "call UI PickUpItem" and the other through "1 Use" and "1 AltUse". Each press is spelled out the same way: Play.Run with the command, Play.Run("2") to let two frames pass, then Assert.Equal on Cube.parent.name, expecting either "PickupPlaceholder" (held) or "Pickups" (put down). Five such triples sit across the two tests, two in one and three in the other. The file already keeps small static helpers at the top, like Open, Lamp and CubeOnButton, so a private static helper that takes the command and the expected holder name fits that style. It keeps the real steps, the commands and the holders, readable on one line each.

I keep the exact order of run, two-frame wait, then assert, so timing stays the same. I leave the setup lines alone, including the first standalone assert that the cube starts under "Pickups" and the Play.Put plus wait. The "1 Use" case expects "Pickups" after the press, meaning Use does not pick the cube up. The helper keeps that expectation as it is. No other files need to change, and the tests should pass the same as before.